When the app's language is set to English, Lithuanian or Russian, the thread's formatting culture is a neutral culture such as "en". Neutral cultures are not meant for formatting and parsing. Depending on the runtime, this can fail or give unexpected date and number output. Formatting should use a proper regional culture for the chosen language.

Right now each language branch sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture to a neutral CultureInfo built from the two-letter code ("en", "lt" or "ru"). That is fine for the UI culture, because resource lookup works with neutral names. CurrentCulture is different: it drives number, date and currency formatting and parsing. Neutral cultures are not designed for that. On some framework versions, assigning one can probably throw. On others it works but may not give the regional formats users expect.

I'll switch only CurrentCulture to CultureInfo.CreateSpecificCulture with the same code, so the runtime picks the default specific culture for each language (for example en-US for "en"). CurrentUICulture stays on new CultureInfo, so resource fallback is unchanged. The Russian default branch needs the same treatment. A test should check that CurrentCulture.IsNeutralCulture is false for each language and that the UI culture name is still the two-letter code.